Nearly every method in the order data-access class, and in many forms and helpers, carries a `MethodImpl(NoInlining)` attribute. No method documents a reason for it. These include the order search, paging, record-count and `GetOrderDataForTongji` / `GetOrderSDataForTongji` statistics methods. The attributes clutter the code, hide the methods that actually matter, and stop the JIT from making its usual choices about small methods. I want these blanket attributes gone, with the queries, paging and statistics behaving exactly as they do now, so the code reads as ordinary C#.

In this class, every public and private method other than the quote-doubling helper has a fully qualified `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)` attribute above it. That covers `GetOrderDataForSearchCustomerName`, `GetOrderDataForDateInterval`, `GetOrderDataForFindByCode`, `GetOrderDataForFindByDanhao`, `CreateCode`, `GetOrderDataByCode`, the paging pair `GetOrderPageData` / `GetOrderPageDataRecordCount`, and the private page and record-count helpers for date interval, danhao and customer name. It also covers the static statistics overloads. The quote-doubling helper near the top has no attribute. Each attributed method wraps its body in a try and rethrows from the catch. Nothing in these bodies depends on whether it runs in its own stack frame.

The attribute's only effect is to forbid the JIT from inlining the method into its callers. That matters when code inspects the stack or calling assembly, for example via `StackTrace`, `StackFrame` or `Assembly.GetCallingAssembly`. It can also matter for deliberate benchmarking. None of the methods here does anything like that; they build queries and return `DataTable`s, strings, ints or a `TOrder`. Applied uniformly, the attribute carries no intent, and it is noise a reader has to second-guess. Most of these methods are far too large to be inlined anyway, so removing it changes little at runtime.

I could keep the attribute on a few methods or add comments justifying it, but I have no justification to write. I could also gather the methods behind a wrapper, but that adds structure for nothing. Deleting the attributes outright is the smallest change that leaves the code honest. Because this file uses the fully qualified attribute name, there is no `using System.Runtime.CompilerServices` to tidy up here. The other files that use the short form `[MethodImpl(...)]` do need that using dropped, otherwise they keep an unused import.

The same blanket pattern runs through the rest of the project, so I clean it up everywhere in one pass rather than leave a half-consistent state. That includes designer `Dispose` and `InitializeComponent` methods, report loaders such as `LoadReport4`, `ShowInReport` and `ShowOutReport`, event handlers on `PMember` and `frmMain`, `TMoney.MoneyToUpper`, another `CreateCode`, and the small runtime helpers. Before deleting each one, I search its body for stack or caller inspection. `MetadataTokenResolver` and `Initialize` deserve a closer look because they are low-level, though they appear to just resolve handles or do nothing.

Some doc comments describe the attribute itself. One on `Initialize` says NoInlining keeps every call an actual call, and one on `menuTree_AfterSelect` says the attribute keeps the JIT from inlining the handler. Those comments will be wrong once the attribute is gone, so they need rewording or removal. Other comments near the touched methods, such as the one noting that `ShowInReport` appends the title on each call, describe behaviour, not the attribute, and can stay.

For verification, the build must still succeed, and a search for `MethodImplOptions.NoInlining` should find nothing left in the project. A test should pin down that behaviour is unchanged. `GetOrderPageData` and `GetOrderPageDataRecordCount` should return the same rows and counts for each `TSearchDataType` and page. The customer-name, code, danhao and date-interval searches should return the same tables for both values of `isXiaoshou`. Both `GetOrderDataForTongji` overloads and both `GetOrderSDataForTongji` overloads should produce the same results, and `CreateCode` should still produce codes in the same form.